The town-building code has names that mislead readers. A timestamp called "deadline" actually records when the current time slice began. The routine that builds the construction-plot grid strips is called "Corridor", though it has nothing to do with corridors. The plot cell size 2.3 is written out as a bare number in many places: label widths, and the world-to-cell conversion for walking visitors. The wanted outcome is clearer names and a single shared cell-size value, so the layout stays consistent and the code is easier to follow.

In the town build coroutine, `deadline` is set to `Time.realtimeSinceStartup` and then compared by elapsed time: the loop yields when `i % 8 == 7` or when at least .02 seconds have passed, and then resets the value. It marks the start of a slice, not an end. So I'll rename it `sliceStart`, and do the same in the facility preview's `Prepare` loop, which uses the same pattern with a .008 threshold. Behaviour stays identical. The guide meshes come from `Corridor(true, edges)` and `Corridor(false, edges)`. The comment above that method already describes it as the construction grid, with one thin strip per plot edge. `PlotGrid` says what it is. In the movement code, a local `corridor` really means "this cell holds stairs or an elevator", so `stairOrLift` fits better there.

The bigger issue is the literal 2.3. The facility label width uses `b.W * 2.3f + 2`, and the visitor code converts world positions to cells with `x / 2.3f + 5.5f` and `z / 2.3f + 4.5f` in several places. If the cell size ever changes, any copy I miss will quietly put labels and cell lookups out of step. I'd rather refer to `StudyRules.CellSize`, sitting next to `StudyRules.Def` and `StudyRules.At`, than add a local constant in each file. That way the grid geometry has one owner. The 5.5 and 4.5 offsets stay as they are. I could pull those out as well, but that is beyond this cleanup.

Other sites still need a look: the grid edge construction and any placement code may also hard-code 2.3, and every caller of `Corridor` has to be renamed. A few unrelated tidy-ups come along with this: `Prefix` becomes `ChildhoodPrefix`, two redundant `key` copies go away, and a local `gameObject` becomes `holder`. A test should check that world-to-cell conversion and label width give the same results as before with `CellSize` equal to 2.3, and that loading still yields at the same points.